The ODBC database class cannot be used through the shared `IDatabase` interface. It declares `IDatabase` as a base class, but `IDatabase` is an interface, so the class is declared wrongly and its public members are never bound to the interface's contract. Callers that hold the database as an `IDatabase` need to reach the existing properties and functions with no change in behaviour. That includes members whose class-side names differ from the interface names, such as the DBMS kind and the connection handle. Without this, the project cannot treat this implementation as an `IDatabase`.

The `OdbcDatabase` partial class declares `Inherits IDatabase`, but `IDatabase` is an interface. A VB.NET class cannot inherit an interface, so that declaration is invalid. None of the public members, such as `DBName`, `LastSQL`, `DBCheckSQL` or `GetConnectionData`, carries an `Implements` clause. So even once the header is fixed, the compiler has nothing linking these members to the interface's contract. The class exposes the right surface by convention only.

The fix is to change the header to `Implements IDatabase` and give each member that fulfils the contract an explicit `Implements IDatabase.X` clause. VB.NET does not match members to an interface by name, so every member has to be bound one by one. That rules out just fixing the header and relying on matching names. Two members have names that differ from the interface. `DatabaseKind` has to bind to `IDatabase.DBMS`, and `ConnectionHandle` has to bind to `IDatabase.Hdbc`. I would rather keep the existing class-side names and map them with the clause than rename them. Renaming would break any direct callers of `OdbcDatabase` that already use `DatabaseKind` or `ConnectionHandle`.

Not every public member belongs to the interface. For example, the read-only property just after `mmDBMaxControls` looks like class-only surface, so I leave it without a clause. For the rest, each signature has to match the interface exactly, or the clause will not compile. That covers `ReadOnly` and `WriteOnly` modifiers (`PreActionSelectedCount`, `MMApp`, `AppBuild`, `AppName`), return types, and `ByRef` parameters such as those in `GetConnectionData`. Behaviour inside the bodies stays as it is. `LogoutBypassFlag` still stores True as -1 and reads back any non-zero value as True. `Henv` and `ConnectionHandle` still index `macConstants` by `meConnectionID`. The remote-first lookups in `DBName`, `DBMSVersion`, `DBMSName`, `DatabaseKind` and `DBServer` are untouched.

The same contract is spread over several partial files. The file with `DBExecDirectAsync`, `DBExecOne`, `DBFormat`, `DBGetCodeFileDesc`, `DBGetCodeTableAttribute1` and `DBGetDateTime` also needs clauses. In that file, `DBExecOne` has an `Optional` parameter that defaults to True, and that default must match the interface. The `OdbcDatabaseApi` partials, holding `CreateTempTableConversion`, `GetTempTableName`, `OracleUpdateStatementConversion`, `Attempt`, `DBDescribeError`, `DBEndTrans` and their own `mmTSEnableFlag`, get clauses as well. Whether that class is declared as implementing `IDatabase` in a part I'm not touching still needs a look.

`DBExecOne` and `DBGetDateTime` compare against `Data.CommandType.Text`. I'll fully qualify this as `System.Data.CommandType.Text`. The partial `Data` reference is probably ambiguous or unresolvable in this project's imports, and full qualification avoids relying on that. Any interface member left without an implementation anywhere in the partials will fail the build. The compiler will point me to anything I've missed.

For tests, the first check is simply that the project compiles. Beyond that, I want to cast an `OdbcDatabase` instance to `IDatabase` and confirm a few things. `IDatabase.DBMS` must return the same value as `DatabaseKind`. `IDatabase.Hdbc` must read and write `macConstants(meConnectionID).Hdbc`, and so follow changes to `meConnectionID`. `IDatabase.LogoutBypassFlag` must round-trip True and False. Constant properties through the interface must keep their values, for example `mmErrorDeadlock` returning 1205 and `mmSQLFunctionNow` returning "getdate()". Finally, `IDatabase.GetConnectionData` must still fill its `ByRef` arguments.